In the after-sales question form and its shared helper, the boolean that carries the "显示自定义设置" (show custom settings) option is called `flag`. The name says nothing about what it means. Anyone reading `Common.CheckButtonEnable` or its call sites has to trace the value back to where the form loads its settings to learn that it gates the extra-refund button. I want this value to have a descriptive name everywhere it travels, from the form field through the helper parameter and its XML doc, with button enabling behaving exactly as it does now.

Today the form loads its settings from a dataset. The first cell of `ds.Tables[4]` becomes `showZdySet`, and a field named `flag` is set to true unless that string equals "0". The button-refresh code then passes `flag` as the seventh argument to `Common.CheckButtonEnable` for each operation button the user has rights to: `barAgreeToReturn`, `barRefuseToReturn`, `barAgreeToRefund`, `barRefuseToRefund`, `barReturnGoods`, `barCancel`, `barExtraRefunds` and `barRefuseReceive`. Inside the helper, the parameter is also named `flag`. Its XML doc already explains that it is the "显示自定义设置" setting and that extra refunds are allowed only when it is on. In the `barExtraRefunds` case it is ANDed with `退款类` and `退款未处理`.

The trouble is only naming. `flag` sits next to `isReturnGoods` in the same signature, and that sibling already follows an `is…` pattern that names its setting. `flag` doesn't, so a reader needs the doc comment or the loading code to know what it controls. I'll rename it to `isShowZdySet`. That mirrors the existing `showZdySet` string it is derived from and matches the `is…` style of `isReturnGoods`.

I considered only touching the helper's parameter, which would be the smallest edit. The form field would then still be `flag`, and every call site would keep passing an opaque name. Renaming the helper parameter, the form field, its assignment in the load method, and every argument together keeps the meaning visible end to end. I won't restructure the method or change the parameter order or types. This stays a pure rename, so every caller's behaviour is unchanged.

For this form, the things to update are the field declaration (probably near the other private fields, so I still need to find it), the assignment after the dataset read, and the eight call sites. In the helper, I change the signature, the `<param name>` in the doc comment so documentation tooling doesn't warn about a mismatched name, and the one use in the `barExtraRefunds` case. Other forms may call `CheckButtonEnable` too. They pass positionally, so they keep compiling. If any caller passes `flag:` as a named argument, it breaks, so I need to search for that. Other forms may also have their own `flag` fields, and those should get the same rename for consistency.

On edge cases, the conversion stays the same. Any value other than "0" still turns the setting on, including an empty string. The `SelectDistribution == false` guard on the extra-refund and refuse-receive branches is untouched. I also have to be careful that no local variable or other member named `flag` exists in the same method or class. If one did, a blind find-and-replace could silently rebind a different value, so I'll rename through the IDE rather than by text.

The build is the main check. After that, a test on `CheckButtonEnable` with `btn` named `barExtraRefunds` should show it enabled only when `isShowZdySet` is true, the type is a refund type and the refund is unprocessed, and disabled when `isShowZdySet` is false. A form-level check should confirm that a `Tables[4]` value of "0" leaves extra refunds disabled and "1" enables them, and that the other buttons are unaffected by the setting.